The level search window keeps the levels a scan finds in two places: a plain list inside the form and a separate store that exists for exactly this job. Only one of them actually collects anything, which is confusing. Found levels should be gathered in that one store until the scan ends and then shown. The results view should also show each level's full path beside its name. The window should be titled "Level manager", and the modified-date pickers should be wide enough to read.

Right now FindMatches adds a SearchHit to the private `hits` list for every level that passes `criteria.Matches`. FinishSearch then hands `hits` to `ResultsList.SetObjects` and clears it. Meanwhile `hitStore`, a `DuplicateStore<SearchHit>` built with the form as its owner, sits beside that list and holds none of those rows. I'm making `DuplicateStore<T>` derive from `List<T>` so it can be the collection itself. Then the form can drop `hits` and use `hitStore.Add`, `SetObjects(hitStore)` and `hitStore.Clear()`. The other option is to keep `hits` and wrap it in the store, but that still leaves two names for one thing. The doc comment on FindMatches should name `hitStore`.

The order stays the same: hand the rows over to the list view, then clear. That only works if `SetObjects` copies the items instead of keeping a reference to the collection. The old code relied on this too, but it still needs a look now that the object is a store type. Unreadable levels are still skipped through the same exception filter. If FindMatches runs off the UI thread, as it probably does, adding to a `List<T>` is fine as long as only FinishSearch reads it afterwards. In the designer file I'm also adding a Path column that shows `GetFile()` and narrowing the Level column. I'm setting the title and giving both date pickers a width. A test should check that a search lists exactly the matching levels with their paths, and that a second search doesn't carry over rows from the first.